The main form's handlers for the accumulator double-click, the F1 auxiliary print format key and the F2 tare key use misleading or generic local names. In the accumulator handler the selected item is called a "register". In F1 the parsed format number is just iTemp, and in F2 the parsed tare is fTemp. Two comments also point to bare numbers (390, 496) that are meant to be places in the code, and they no longer match anything. This is a readability clean-up with no change in behavior, so that these handlers say what they work with.

In accumulatorListBox_DoubleClick the selected item text is stored in selectedRegister. The scale digit comes from selectedRegister.Substring(7, 1), and the value text comes from Substring(11) into registerValueText, which is then handed to PromptForValueForm. The list box, the dialog title and AccumulatorTools.UpdateAccumulator all speak of accumulators. The "register" wording probably comes from copying a register handler and is wrong here. I'll rename the two locals to selectedAccumulator and accumulatorValueText. The offsets 7, 1 and 11 and the comment about keeping the layout stay as they are.

F1KeyPress parses UserEntryTools.UserInput into iTemp. It sets it to 0 when parsing fails, rejects anything outside 1 to OptionSettings.MAX_AUXILIARY_FORMAT, and then uses it for the header text and for optionSettings.GetAuxiliaryFormat. Every use means "auxiliary format number", so formatNumber is the honest name. F2KeyPress is the same case. fTemp is the tare weight: it is checked against ScaleInfo.CurrentWeight minus scale1NumericUpDown.Minimum, rejected below 0.0000001, assigned to ScaleInfo.TareWeight, and subtracted from the up-down value. I'll name it tare.

Two comments refer to "at 390" and "at 496". They read like line numbers, and no line numbers in the file match them. One is the date-time branch comment saying the list is still refreshed. The other is the tare comment about subtracting from the up-down control. Updating the numbers would just go stale again, so I'll say "below" instead. The tare target does come later in its handler. The tare subtraction is a few lines further down in F2KeyPress. The refresh in the date-time branch is probably also further down, but I'll confirm that before writing "below".

I'm only renaming. I could extract a helper for parsing plus range checking in F1 and F2, but their checks differ: F1 turns a failed parse into 0 and range-checks that, while F2 returns with its own message. Merging them would risk changing which message appears. The other code that is changing at the same time, the difference renames in the compute-event handlers, the logLine rename, the inlined Invoke delegates and reusing rowString, is the same kind of local tidy-up. I'll keep this file to the same scope.

The edge cases that matter are exactly the ones I must not disturb. Non-numeric F1 input still becomes 0 and gets the "Must be 1 - 20" message. F2 still rejects a tare that is too large before it rejects one that is too small, and zero or negative entries still fail the small-tare check. Every use of each old name has to be replaced, or the build breaks. The out parameters in the TryParse calls are easy to miss, so I'll check them carefully.

For tests, I want behavior fixed rather than names. F1 with input 0, 21, "abc" and a valid value such as 5 should give the error for the first three and append "----- Auxiliary Format 5 -----" for the last. F2 needs a tare larger than the allowed difference, a tare of 0, and a valid tare. The valid case should show "N", the value should drop by the tare, and ScaleInfo.TareWeight should equal the input. Double-clicking an accumulator item should still open the prompt with the text from offset 11, and on OK it should still call UpdateAccumulator with the parsed scale digit.